When an overlay activity is set up from a feature class rather than from a layer, the settings page does not initialise its unit and tolerance values from the source feature source. The layer path does this, so the two source types behave inconsistently. Feature-class sources should pick up the source's units the same way layer sources do, so the defaults shown match the data.

In the switch on the qualified data name type, the layer case calls SetCurrentUnitAndTolerance with m_sourceQualifiedDataName.FeatureSource after setting the source and overlay labels. The feature class case sets the same two labels from SourceFeatureClass and OverlayFeatureClass and then breaks. It never reads units. The comment in the layer case even says that only that branch does this. A feature-class overlay therefore keeps whatever unit and tolerance state the control already has, not values derived from its data. Stored tolerances are applied further down and overwrite the length and unit values in both cases. So the gap matters mostly when nothing is stored, such as a new overlay.

The smallest consistent fix is to make the same call in the feature class branch, after the labels, mirroring the layer case. I could lift the call out of the switch, but the default branch should probably not call it, and the feature source may not be meaningful there. Keeping it per branch avoids that question. I also update the layer comment so it no longer says the layer branch is the only one. I should still check that SetCurrentUnitAndTolerance copes with the feature source of a feature-class qualified name. A test should pin down that a feature-class overlay with no stored tolerance shows the source's units, and that stored tolerances still win.